When one of the sound category folders has no .wav files, that category has no default sound, and closing the audio manager then throws while saving the default sounds. The other defaults are not saved either. Closing should succeed in this case. Defaults that do exist should still be saved, and the stored setting of an empty category should be left as it is. The sound playback thread should also use the player it already looked up.

SaveDefaultSounds writes DefaultSoundGun, DefaultSoundTargetImpact and DefaultSoundTargetDestroy through LtsParameters.SetParam. It calls SoundString() on each one with no check. The existing comment already says a default is null when its category folder holds no .wav files, so that call throws. Because the gun default is saved first, a null gun default also stops the impact and destroy defaults from being written. I'll guard each of the three separately, so that a missing default only skips its own parameter and the earlier stored value stays. I don't want to write an empty string or some placeholder, because that would wipe a setting that may become valid again once the user adds files to the folder. A single try/catch around all three is also wrong: it would still lose every default after the failing one.

In the playback path, the code already takes the player from AudioPlayers[sound.MediaAliasName] into ap, but the thread lambda looks it up in the dictionary again. The thread should use ap instead, so that a second lookup is not needed. The 5000 ms close wait passed to PlayAudio stays as it is. For the test, I'll delete the only .wav file in the TargetEnd folder and build the manager on the FX folder. Then I'll call CloseAudio and assert two things: DefaultSoundTargetDestroy is null, and DefaultSoundTgImpact was still saved as "WOOD:10".